The task dialog's Resources-page tests keep a single-resource case that repeats what the multi-row case already checks, and the class summary still talks about one chosen row. The suite should describe and cover several combo rows reaching the task when OK is pressed, without the duplicate test.

Right now `ChosenResourceIsAssigned` creates the control and adds the resource "Alice". It then adds one task on 2 January 2024 and picks "Alice" through `ChooseResources`. After clicking `cmdOK`, it asserts that the task holds exactly one `ResourceRelation` whose resource text is "Alice". The other test that follows in the class probably chooses several rows through the same helper. If so, it already drives the same path: pick in the combo cell, press OK, read `task.Resources`. The one-row case is then only a subset of it and adds maintenance without adding coverage. I am deleting that test and rewording the class summary to plural rows and cells, so the class describes what it actually pins down.

I keep `ChooseResources`, the pump loop and the disposal as they are, since the remaining test needs them. Before deleting, I still need to confirm that the surviving test asserts each chosen resource by name, and the first row in particular, and not just a count. If it only checks the count, a bug that loses or swaps the first row would no longer be caught. In that case I would strengthen that assertion first.